A sketch that assigns a Draw action does not get redrawn frame by frame: the frame timer only dispatches the Timer callback. With looping turned off, the single intended frame probably never runs either. Draw should run every frame, on the window's thread, and once when not looping. Canvas also belongs in the BelleVia.Sketch namespace.

Right now the timer thread measures _elapsedMilliseconds and then, when _loop is set or when it is not and _frameCount equals 0, calls Dispatcher.Invoke at Background priority with a delegate that only runs Callback(Timer). Draw is never invoked from there, so a sketch like the new sample, which sets Draw and animates with Millis() and FrameCount(), would show nothing moving. I want Timer and then Draw to run inside the same dispatched delegate. That keeps both on the UI thread and inside one blocking Invoke, so the timer waits for the whole frame. A separate Invoke per callback would only add a second round trip and let input slip between the two. The existing catch stays around both callbacks.

The non-loop check against 0 is probably off by one: I need to check where _frameCount is incremented. If it is incremented before this point, the first frame already sees 1, so I compare against 1 to draw exactly once. I also move Canvas into the BelleVia.Sketch namespace next to Playground and the other helpers. A test should pin down that Draw runs once per tick after Timer, and exactly once when looping is off.